Flash profile and flash setting buffer sizes are hard-coded as bare numbers (16 for profile chunks, 5 for access codes, 12 for channels) in many places. These should all come from one definition each. That way the command definitions, the read/write paths and the chunking loop can't drift apart when a size changes.

Right now the flash profile read and write command builders each allocate `buf = new byte[16]` and then copy `data_buf` into it starting at index 0. Separately, the tool-level read loop chunks requests with `len > 16 ? 16u : len`. The struct layout, the allocation and the chunk size are therefore three copies of one limit. If someone edits only one of them, the result is a marshalling mismatch or a copy that overruns the buffer. The same problem exists for the 2.4G access codes (5) and channels (12) in the settings reads.

I'll refer to named constants on the definition classes instead, `FLASH_PROFILE_MAX_SZ` on `FlashProfileCmd_def` and the access-code/channel sizes on `FlashSettingCmd_def`. I'd rather do this than derive sizes from `data_buf.Length`, because the marshalled struct needs a fixed-size array. These constants probably also need to drive the struct marshalling attributes, and that still needs a look. The do-while behaviour of sending one read when `len` is 0 stays as it is. Tests should check that the serialized command length is unchanged, and that a read longer than the max is split into max-sized chunks plus a remainder.